The identifier-scanning helpers have opaque names like `_g1169`, `_g1168` and `_g1164`, so call sites in the declaration parser and elsewhere give no hint of what they do. Callers and tests should read self-describingly, with unchanged behaviour.

This file parses a declaration. It trims the text, drops a leading "new ", and reads a possibly qualified type name with `_g1159._g1169`. It then checks that name with `_g1159._g1164` and later reads the simple variable name with `_g1159._g1168`. The helper class's own comments say what each member does: the first identifier after a position together with its '::' qualifiers, whether a string is a qualified identifier, and the first simple identifier. The names say none of that. I'm renaming the class to IdentifierScanner and its members to match those comments, and pointing every caller at the new names. I'm not wrapping or aliasing the old names, because a forwarding layer would only keep the confusion alive.

This is a pure rename, so each call keeps its arguments and its meaning. Qualified reads stay qualified and simple reads stay simple. Other callers also need updating, including ArrayConversion and the DeclarationScanningTests, and any remaining references to `_g1159` probably still need a search. The existing tests already cover forward and backward reads, qualification and validity. They should keep passing unchanged under the new names, and that confirms the behaviour is the same.